The Sunday weekly rewards compute the week number differently from the rest of the game. The number used to find and label a week's rewards can disagree with the one shown or stored elsewhere, so rewards may end up tied to the wrong week. Weekly reward generation should number weeks exactly the way the rest of the project does.

GenererToutesRecompensesSemaines now takes Partie_Memoire.DateActuelle and numbers the week with CultureInfo.InvariantCulture.Calendar.GetWeekOfYear, using FirstFourDayWeek and Monday as the first day. That is close to ISO numbering, but the project already has Date_Utils.GetWeekNumber. Other code probably goes through that helper when it keys or displays weekly data. If the two ever disagree, for example around a year boundary, the rewards for a week are looked up or labelled under a different number. The simplest fix is to call Date_Utils.GetWeekNumber(date) here. That also makes the System.Globalization using unnecessary, and the doc comment has to point to the helper instead of saying ISO.

I still need to check whether the helper also returns 52 or 53 for early January dates. The existing rule subtracts a year when the month is 1 and the week is above 50, and that rule only holds if the helper behaves that way. I don't know what it returns for late-December dates that fall into week 1. A test should pin down, for several Sundays around New Year, that the week and year passed on match what Date_Utils.GetWeekNumber gives elsewhere.